The purchase-order workflow is being moved onto a single canonical set of state and event names, such as NoIniciada instead of Pendiente. This controller still uses the old names when returning an order to quotation, so it no longer matches the rest of the code. It needs to follow the new vocabulary consistently.

When an order is sent back to quotation, this controller clears the shipping and delivery dates and resets EstadoCumplimiento to NoIniciada. It sets EstadoCompra to EstadoCompraOrden.Pendiente. It also records an EventoCompraOrden of type CompraRegresadaCotizacion whose EstadoNuevo is Pendiente. The enum now uses NoIniciada for "not started", and the other controllers and client pages use NoIniciada as well. The event type is now RegresadaACotizacion, in line with names like OrdenEmitida. I am making the minimal swap so the reset state and the event's EstadoNuevo stay equal, and I keep the comment text and EstadoAnterior unchanged. I am not adding an alias member: mixing old and new names is exactly what causes the confusion.

Stored data is a risk. If the enum changed its numeric values, existing rows could map to different states, so I still need to check the migrations. One behaviour test should check that after an order returns to quotation, EstadoCompra is NoIniciada and the recorded event is RegresadaACotizacion with EstadoNuevo set to NoIniciada. That matters because the follow-up step only acts on orders whose state is NoIniciada.